In the change-password dialog, what the user types into the current and new password boxes never reaches the dialog's view model. Confirming therefore cannot check the current password or store the new one. Both typed values should be available to the view model as soon as they are entered.

Right now ChangePasswordDialog's constructor only calls InitializeComponent. WPF's PasswordBox.Password is not a dependency property, so it cannot be data-bound. The Password and NewPassword properties on ChangePasswordDialogViewModel therefore stay empty. CloseDialog checks Password against the login user when not in IsAdminMode, and it stores NewPassword on the AppUser, so both need real values.

I'll add two PasswordChanged handlers to the code-behind. Each casts DataContext to ChangePasswordDialogViewModel and copies Password.Password or NewPassword.Password into the view model. This is the same pattern I'm using in ChangeNetworkDriveInfoDialog, and it avoids writing an attached-property helper. The XAML has to name the two boxes Password and NewPassword and wire PasswordChanged to these handlers. The cast assumes DataContext is already the view model, which should hold when Prism creates the dialog. A test should confirm that typing updates both view-model properties and that a wrong current password keeps the dialog open.